The local variable holding the JNI handle to Google's GoogleApiAvailability class in the Play Services availability check has an unclear, misleading name. Rename it to match the Java class it wraps, so the code reads clearly and is easier to maintain. Behavior should not change.

The check opens an AndroidJavaClass for "com.google.android.gms.common.GoogleApiAvailability" inside a using block, calls the static "getInstance" on it, and then, in a nested block, goes to "com.cynevik.firebase.CustomActivity" to query availability. Per the comment, only a result of 0 counts as available, and a null instance or activity leaves the nonzero initial value. The variable is named googleAAvailableClass. That name is unclear and does not match the Java class it stands for, so anyone reading the JNI calls has to work out what it refers to.

I'll rename it to googleApiAvailabilityClass, which mirrors the Java class name, and update the single use where CallStatic fetches the instance. It is a local inside the using block, so nothing outside the method can refer to it. The Java class string, the method name, the using disposal, and the null handling all stay the same. No new test is needed. The code should still compile, and the existing availability behavior should hold on a device with and without Play Services.